On the monthly tab, the two publish buttons (single and combined) can become clickable again while a search or export is still running, for example when the grid selection changes. That lets users start a publish mid-operation. Both should stay disabled until the busy state ends.

SetMonthlyBusy turns off the search, this-month and export buttons while work is in progress. The handler that reacts to grid selection recomputes btnMonthlyPublishSingle.Enabled and btnMonthlyPublishCombined.Enabled purely from selectedRows.Count and the one-company check. So if the selection changes during a busy period, or the grid refreshes, the publish buttons come back on even though everything else is locked. The cause is that the selection logic has no knowledge of the busy state.

I'll have SetMonthlyBusy record the state in a private monthlyBusy field. The selection code will then require !monthlyBusy as well as its existing count conditions. Another option is to have SetMonthlyBusy force the publish buttons off. That fails, because the next selection change would undo it. The selection code has to consult the state itself.

When busy ends, the publish buttons should come back correctly. I need to check whether SetMonthlyBusy(false) leads to the selection logic being re-run, so they reflect the current selection.

A test should confirm that changing the selection while busy leaves both publish buttons disabled. It should also confirm they follow the selection rules again after busy clears.